Several test classes in the game's UI test suite carry their own private copies of the same helpers. Examples are the helper that wires the role screen's fruit items and wash point panel to their child controls, plus label-text and hint readers. The copies drift and make each test longer. Each such helper should live in one place and be reused, so a change to the real layout or to how hints are read gets fixed once.

This test class has its own private Part<T> and RoleWindowParts. Part<T> loads a control under a prefab path, takes its MonoBehaviour, and for every public field whose type is a Component and is still null, assigns the component found on the child named after that field. RoleWindowParts loads the UI_NEWROLEUI_PATH prefab and runs Part over the four GuoShi items (MiJiItem) and the ClearPointTipPanel (WashPointPart). The doc comment already says this copies what EntranceScreensATests gives them. So the same setup probably exists in EntranceScreensATests. I'll drop the local copy and call EntranceScreensATests.RoleWindowParts() from the equip test. That needs it to be static and visible (internal or public) there, which I still have to check. Afterwards the FieldInfo use here may be gone, and the System.Reflection using may go too if nothing else needs it.

I'm keeping it as a static on the entrance test class rather than putting it on GameSession. It needs no session state, only the prefab, and the other shared layout helpers in this cleanup (Layout, LayoutItem, Rows) likewise stay as statics on SocialJobTests. Text and Hints do become GameSession methods, since they read the live UI. Filling only null fields keeps the call safe to repeat, so running it once per test class is harmless. The existing equip test ("32-48" attack with the sword) should pass unchanged. That shows the shared helper wires the window the same way the local copy did.